Several comments in the runtime measuring-point entity start with internal bug-tracker numbers, such as "Bug5364:", "Bug 6572:", "Bug5654:" and "Bug5907:". Outside that tracker these numbers mean nothing, and readers may go looking for tickets they cannot reach. The same kind of reference appears in comments across other base-library files. Each comment should still explain why the code scales values by the measuring point's Factor (sensor exchange, Watt values), but without the ticket prefix. Code behaviour must not change at all.

Each of these comments but one sits above a line that scales a value by manualMeasuringPoint.Factor. One is where the last entered manual measurement is fetched. Others are where a counter change is inserted and a ManualMeasurement is built from RawValueInstallation. Another is where the raw value is recovered by dividing by Factor before the rollover check, and the last is where rasterMedian is multiplied by Factor after the unit conversion. Every comment opens with a tracker reference like "Bug5364:" and then a short reason. The reason is the useful part. The number only points into a system that readers of the source probably cannot open, so it is noise in the code.

The simplest fix is to delete the reference prefix and keep the explanation exactly as it is. "If the factor was changed, because of sensor exchange" and "The value in Watt must be multiplied by the factor" still tell a maintainer why the scaling is there. I could also rewrite the comments more fully. The "zu hoch hitting" wording in the Bug5654 comment is unclear, and one comment over a CounterChange path that does not multiply by Factor reads oddly. But rewording them would widen the scope beyond removing references, and I would risk stating intent I cannot confirm. So I keep the text exactly and leave only the prefix out. I will not touch any code. The multiplications, the division in the raw-value calculation and the construction of the ManualMeasurement objects all stay exactly as they are.

The same cleanup applies to the other files that carry such references. There is the "(#5537)" in the Info message-type doc comment, "fix #31881" in the ID generator getter, "(SIS CR#017)" next to RegisterAtMPsOfFormula, and "bug 292916:" twice in the device-module assignment code. Where the number was the only subject, as in "fix #31881 (SameID in HW and EDT)", I turn the parenthetical into plain words ("fix for the same ID in HW and EDT") so the comment still says something. Elsewhere I drop the number and leave the existing wording alone. That includes the "assignmwent" typo, because fixing spelling is a separate concern. The XML doc summary on the enum must still be well-formed after I remove the suffix.

No behaviour changes, so no new test is needed. The checks are that the solution builds exactly as before and the existing tests still pass. A quick search for patterns like "Bug", "bug " and "#" followed by digits in comments is the check that none are left in the touched files.